The ProcessRunner class ends many of its void methods with an explicit return statement that does nothing. Examples are the constructor, the handler add/remove methods for progress, finished and cancelled, and several internal routines. This clutter makes the class harder to read, and it suggests control flow that isn't there. I'd like these trailing returns cleaned out so the class reads like normal C#, with no change in behaviour.

Right now the ProcessRunner constructor, which sets progress to zero and creates outputLines, ends with a bare return. So do the six Add/Remove handler methods, each of which only combines or removes a delegate. The same goes for the routine that writes "pause" to the process's standard input and sets commandSent. The routine that invokes cancelledHandler ends with one too, as does the reset routine that clears outputLines, resets commandSent and nulls runArgs. A closing block is also affected after a nested set of braces. In every case the return is the last statement of a void method, so it has no effect. A reader has to stop and check whether it is an early exit.

The fix is simply to delete each trailing return and leave the rest of each body alone. I'm not restructuring anything else while I'm here. Converting the Add/Remove pairs to C# events, or using expression-bodied members, might look tempting, but the former would change the public surface that callers use. This task is cosmetic only. I also have to make sure I only remove returns that really are the final statement of a method. A return inside a conditional or loop may be a real early exit, and removing it would alter control flow. The ones I'm touching each sit directly before the method's closing brace, after any nested blocks have already closed.

No other files need to change. Existing tests should pass unchanged. I'd still confirm that handler registration and removal, cancellation callback invocation, and the reset of commandSent and outputLines behave exactly as before.